Several menu tests no longer match how the game behaves, and one of them proves too little. The leaderboard test calls the achievement check directly, so nothing shows that a level actually played from the menus posts its score and achievements, or that opening the leaderboard shows them. The level select should have only one level panel up at a time, and moving right should leave just the next level's panel. The ending should lead back to the level select from its map button. The tests should pin all of this down through real taps.

Right now the leaderboard test taps Skip and then calls Level.CheckLevelAchievements itself. It expects "leaderboard: score TotalScore 0" and "leaderboard: achievement Lethargic 100%" in the host's lines. That only proves the check posts something when it is called by hand. It does not prove that finishing a level reaches the check, or that the leaderboard button shows what was posted. I want the test to play a level the way a player would. It sets TutorialToggle to "Played" so the tutorial stays out of the way, then taps Skip, Play and the Farm's play button. It waits out the reveal, which has to play before TapToContinue can be tapped, and then lets the clock run down without picking up a gem. That should earn Lethargic at 100% and leave TotalScore at 0. The low-fuel help appears along the way and needs its OkButton. After the results, it goes through MapButton and MenuButton to the main menu and opens the leaderboard there. The expected lines become "leaderboard:   TotalScore: 0" and "leaderboard:   Lethargic: 100%". These are probably the entries the host lists when the leaderboard is shown, not the posting log. The play tests still look for a "leaderboard: score Farm" posting line, so both formats probably exist side by side, and the host's output needs a check to confirm that.

The level-select flow now keeps one level panel up at a time, and the arrows bring in the next one. So after RightArrow the screen should list "panels: LevelSelect, Level_Field" exactly, with the Farm panel gone. Checking the whole line, newline included, makes sure no stray panel stays up.

In the ending test, the way back from the MotherNogPanel is now MapButton instead of BackButton, and it should still land on LevelSelect with no errors. The header comment should also mention the ending, since this file covers it.